There is no way to build a power-up crate in tests. We need a test-ready crate that does the following. It has health so it can be broken. Its lid is held on until the crate breaks, and then the lid gets thrown upward. When it breaks it rolls a power-up, or it gives food when the player fights melee. Without this crate, that behaviour has no test coverage.

The prop factory already builds test objects with a common setup. Each one is created inactive, has its components wired, and is then activated. Helpers such as Child and Weighted, and EnemyPrefabs.Silence, cover children, loot tables and audio. There is no builder for PowerUpCrate yet, so I'm adding one with the same shape. The crate needs several things. A HealthHandler lets a bullet break it. A kinematic Rigidbody lets the lid's FixedJoint connect to something that won't move. The "Top" child needs a collider, a Rigidbody and a FixedJoint. I rotate Top by -90° about X so that its forward points up. The crate probably throws the lid along its forward, and the test checks that the lid rises above 1.2. Top also needs an AudioSource for the opening sound, with a silent clip. On top of that I set the up forces, an empty triggerFromWhatsInside so nothing null gets iterated, Weighted for the power-up roll, and MeleeSpawn for food. I keep the object inactive until everything is assigned, because Awake/OnEnable probably read these fields.

The test builds two crates: one while the player holds a Shotgun and one while the player uses Fists. It places them through PlacedByGeneration and then breaks both. It should confirm that the lid is unparented, that its joint is gone, and that it flew upward. It should also confirm exactly one PowerUp and one Food spawned, which shows that the weapon choice at placement decides the contents.